The Kanban designer's ShowDesigner no longer builds. Its check for the multi-document layout names a document-interface value that the software settings no longer offer, and IApplication is ambiguous. It should build again and still dock the designer in the main window when multi-document mode is on.

Right now ShowDesigner gets an IApplication from TypeRepository and a form from IMainKanbanForm. When SoftwareInterface equals DocumentInterface.MDI, it makes the form an MDI child of the XAF main window template. Otherwise the form opens on its own. The DocumentInterface values have been renamed, so MDI no longer resolves. The bare IApplication probably clashes with another type of that name among the imported namespaces. The DevExpress.XtraDialogs.Args import is unused, so I'll drop it.

I'll write out QuabeRa.ModuleBase.Interfaces.IApplication in full and compare against MultipleDocumentSDI. The Kanban helper and the Spreadsheet helper are taking the same path. I could use a using alias instead, as the Word and Automation files do, but spelling it out keeps this method in line with the Kanban helper. The Pdf helper maps its check to TabbedMDI instead, so someone should confirm which value really means "docked in the main window." A test should set the software to the multi-document value and check that form.MdiParent is the main window template. It should also check that any other setting leaves the form standalone. The cast of Template to Form still assumes a Windows Forms template.